VDialer can't be configured from Outlook's Options. The Vonage account, own number, dialing prefixes, dial-dialog behaviour and journal settings have no page there, so users can't enter credentials or change how numbers are dialled. VDialer's settings should appear as their own page in Outlook's Options.

Right now OnStartup initializes OutlookManager with the Application and creates the contacts' context menu handler, and that is all. Nothing registers a page with Outlook's Options dialog, so the settings in VDialerConfiguration have no user-facing editor. The new VDialerPropertyPage loads those settings, validates the numeric prefix fields and saves on Apply. It only becomes visible once it is registered. I'll add one call in OnStartup, after OutlookManager.Init and before the context menu handler, that passes the page type and Properties.Resources.PROP_PAGE_TITLE to OutlookManager.AddOptionPage. Passing the type rather than an instance probably lets OutlookManager create a fresh page each time Options opens. Init has to run first so the manager has the Application. I'll also widen the class summary to mention the Options page.

Tests should raise the options-pages event, find the page by PROP_PAGE_TITLE and drive it. Applied values should come back on a fresh configuration load. A non-digit country code should show ERROR_NUMERIC_FIELD and save nothing. Fetching numbers should fill the own-number list.